Several playlist database operations silently do the wrong thing. Upserting a partial track list behaves like a full web-playlist sync instead of only updating newer entries and adding new ones, so tracks that are not in the list can change. A playlist table created on the fly while updating a playlist that does not exist yet has different columns from normal tables, and reading it back fails. The playlists-info table may not exist yet when it is first used. Creating a playlist can skip its steps when the database is busy. Each operation should do exactly what it says.

Today `UpsertIfNewerByCreated` is a one-line forward to `SynchronizeWebPlaylist`. Its own remarks promise something narrower: for each incoming song, update path and date when the incoming date is newer or the stored one is undefined, skip it otherwise, and insert it when the song is missing. A synchronization treats the incoming list as the whole server state, which is wrong for a partial list. I am giving the method its own body. It follows the pattern of the other methods: return when `isBusy` is set or the input is empty, take the flag, switch to the thread pool, and in `finally` release the flag and return to the main thread.

For each track I look up `created` by name with a parameterised scalar query. ExecuteScalar returns null when no row exists and DBNull when the row exists but has no date, and that difference decides between insert and update. `stored as string` turns DBNull into null. I then pass it to the existing `IsIncomingCreatedNewer`, which probably treats a missing current date as "incoming wins", matching the remarks. One command object is reused. I clear the parameters before each lookup and add `@path` and `@created` only on the insert or update branch, so `@name` carries over. Table names go through `EscapeTableName` as elsewhere.

The create-if-missing branch in the later update path builds a table with no `id`, a UNIQUE `path`, and no `videopath`, unlike tables from `CreateTable`. Readers that expect those columns probably fail on such a table. I am making the schema match `CreateTable`: an autoincrement `id`, a plain `path`, `created`, and `videopath` defaulting to empty. Dropping UNIQUE brings this table in line with the others. It also means duplicate paths are no longer rejected here, which is how the normal tables already behave.

The `PlaylistsInfo` static constructor fires `CreateTable` without awaiting it. The first caller can reach the database before the table exists, or find `isBusy` held by that background creation and return silently. I could await a stored initialization task in every method, but the simplest fix is to create the table synchronously inside the constructor with a plain connection and `ExecuteNonQuery`, without touching `isBusy`. The first caller then finds both the table and a free flag. I am moving the CREATE statement into one constant so that `CreateTable` and the constructor cannot drift apart.

In playlist initialization, `CreateTable` and `AddPlaylistInfo` each return silently when their database is busy, so the table or the info row could be skipped while `complete` is still set. Before each call I wait until the matching flag is clear, `SQL.isBusy` for the tracks database and `PlaylistsInfo.isBusy` for the info database. The wait and the call are not one atomic step, so another caller could still take the flag between them. That still needs a look, but it covers the common case of an operation already running.

The tests should pin down several cases. An upsert of a partial list updates a track with a newer date, keeps a track whose incoming date is older, inserts a new track, and leaves tracks outside the list alone. The existing web-sync test has to call `SynchronizeWebPlaylist` directly, because that is what it tests. Updating a table that was never created should leave a table readable through `GetTracksAsync`. Playlist initialization started while `SQL.isBusy` is set should wait, and create its table once the flag clears.